Character in-app products are registered and added to the store against a hardcoded count of 15. Whenever the character roster changes, the store either leaves characters without a purchasable product or reaches past the end of the name list. Purchasable characters should always match the configured list of character names, with no number to keep in sync by hand.

In ShopManager, two loops run i from 1 while i < 15. One builds the InAppList entries "Character" + i from charName[i]. The other, in Start, calls AddProduct for each of those keys. Because the bound is fixed, the two loops silently depend on charName having exactly 15 entries. If it is longer, the extra characters never get a product. If it is shorter, indexing charName throws. Bounding both loops by charName.Length fixes this and keeps them in step. Index 0 still stays unused, probably because it is the default or free character, so I keep the start at 1.

While in this area, ReceiptVerification.Connect allocates a dictionary that is overwritten immediately. I'll collapse that into a single declaration, which changes nothing in behaviour. A test should check that InAppList holds one "Character" key for every charName entry from index 1 up. It should also check that Start adds exactly those products, with no missing key and no out-of-range access when the array size changes.